In the generated proxy business objects, rollback and notification code refers to property and association ids through the short `Types` prefix, for example `Types.PropertyId.ComponentShape_CheckBoardLockSnapIn`. These classes live in `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, and several namespaces nearby are also called `Types`. Which `Types` the compiler picks depends on lookup order, not on what the reader expects. We want every such reference to point unambiguously at the proxy-level `PropertyId` and `AssociationId`. We also want leftover unused aliases removed, so the files build reliably as namespaces around them change.

Today each property setter on this component-shape object follows the same pattern. It calls the channel setter (`set_CheckBoardLockSnapIn`, `set_SnapInCheckZThreshold`, `set_PlacementForceSetting_Int`, and so on). It records the old value with `RollbackManager.Set(field, Types.PropertyId.X, this)`, assigns the field, and marks `SessionInstance.IsServiceAlive`. The id is spelled through `Types`, which the file header aliases to `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Next to it sit `ProxyArchTypes` and `ProxyBizTypes`, which alias `Proxy.Architecture.Types` and `Proxy.Business.Types`.

The trouble is how C# resolves a simple name inside a namespace body. The code sits in `namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`. Before the compiler looks at compilation-unit aliases, it searches the enclosing namespaces, and `Cyretix.As.Oib.SiplacePro.Proxy.Business` contains a `Types` namespace of its own. So `Types.PropertyId` inside these classes probably binds to `Proxy.Business.Types` rather than the alias. That either fails to compile or silently picks a different `PropertyId`, depending on what that namespace contains. Either way, the meaning of `Types` depends on which sibling namespaces happen to exist. That is fragile in generated code that gets extended over time.

I could rename the alias to something unique, such as a `ProxyTypes` alias, and rewrite the references to use it. But the sibling files in this set (BodyRect, SpatialCube, ComponentMaxSetupCount) get the same treatment, and not all of them share the same using block. SpatialCube mixes `Architecture.*` relative names with a bare `Types`. A `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.PropertyId` reference is immune to aliases and enclosing namespaces alike. It reads the same in every file and needs no header coordination. It is verbose, but this is generated code, and certainty of binding matters more than brevity here. I leave the `Types` alias line itself in place. Removing it is a separate cleanup once I have confirmed nothing else in the file still needs it.

The `SRVTYPES` alias for `Cyretix.As.Oib.SiplacePro.Contracts.Types` appears to have no remaining use in this file, so I drop it to reduce the set of `Types`-like names a reader has to untangle. I still need a build to confirm nothing references `SRVTYPES`. If something does, it has to be qualified the same way. Removing the alias leaves a blank line, which is harmless.

The rewrite must not touch ordering. The comments are explicit that `RollbackManager.Set` runs before the field assignment so the undo entry captures the old value. The casts such as `(double)value` and `(Int32)value` stay exactly as they are, since `(Int32)value` matches the server-side storage and `(double)value` matches the pattern of the other setters. Only the type reference inside the call changes. The same holds in the other files. The `switch` on `(PropertyId)packet.PropertyId_Int`, its `case` labels and the `SetVersionAndUpdate` calls keep their structure. The `AssociationId` constructor parameters change only in spelling, and so does the undo handler's local `PropertyId id`. Other business objects not yet covered probably carry the same pattern, and I will search for remaining `Types.PropertyId` and `Types.AssociationId` under this namespace.

For tests, the first gate is a clean compile of the proxy project. Beyond that, a test should set each affected property, for example `CheckBoardLockSnapIn`, then roll back. It should assert that the recorded `PropertyId` is the proxy-level `ComponentShape_CheckBoardLockSnapIn` and that the pre-change value is restored. A notification test for ComponentMaxSetupCount should send packets for `MaxSetupCount` and `Ignore`, and check that the right fields update without hitting the channel.